Several identification services each carry their own copy of the code that asks the drive for its identification (READ_IDENTIFICATION) and reads a single register (READ_PARAMETER). The copies can drift apart, so one service might accept an answer that another rejects. I want one way of doing each read, used by every identification service, so they all return the same result and fail the same way.

Right now this class's ZallanexIdentification calls ExecuteCommunicationService("READ_IDENTIFICATION", ConnectionId). It returns null when the answer is null, has fewer than 4 entries, or its first entry is false. Otherwise it returns entries 1 to 3 as strings. A sibling class has the same block word for word. ReadParameter sends READ_PARAMETER with the connection id, the address, 1 and 30000, and returns null if the answer is null or has fewer than 2 entries. A third class repeats both reads. Its ReadParameter returns an object, the parsed UInt16, rather than this class's hex string, and it also checks that answer[1] is a string.

The base classes differ, and so do the return types (string here, object there). A shared base method doesn't fit, so I'll use internal static helpers that take the ServiceTools. ReadIdentification goes in the check-reference class and ReadRegister goes here. Each override except the object-returning ReadParameter becomes a one-line call, and the object-returning class parses the hex string itself. That needs the ServiceTools namespace imported. One edge case: the third class drops its own `is string` check. I need to make sure the rest of ReadRegister still returns null for a missing or non-string value, or UInt16.Parse could throw where it used to return null. While I'm in the check-reference class, it stops trimming '\0' and spaces from the reference before writing it, and the PS3 test reference loses its padding to match. Tests should pin down that a failed or short identification answer gives null, a successful one gives the three strings, and a register read gives the same value through either service.